Some edit tests check more cases than we want to maintain. The add/rotate/delete test checks chunk (0,0) again, which the test above it already covers. The add-distance refusal test also runs a spot inside the first chunk. Drop the redundant first-chunk cases and keep the below-zero and outside-first-chunk checks. Each test name should say exactly what it covers, so a failure points straight at one coordinate case.

Right now `EditsOnBothSidesOfZeroLandInTheChunkCellWithOneEntryACell` is a Theory with two rows. One looks from (8.5, 32, 8) and expects chunk (0,0). The other looks from (-7.5, 32, -8) and expects chunk (-16,-16). The positive row repeats what the preceding test already pins: a change at (8,31,11) in chunk 0,0. The negative row is the one that matters, because it shows edits below zero resolve into the -16 chunk cell and are not rounded toward zero. I'm turning it into a Fact with the negative coordinates inlined and renaming it `EditsBelowZeroLandInTheChunkCellWithOneEntryACell`. The assertions stay the same: blocks 0, rot 1, a single change at (8,31,11), block 0, rot 1.

`AddCubeIsRefusedWithinAddDistanceOfThePlayer` gets the same treatment. I keep only the (24.5, 32, 24) look at pitch 80 and rename the test to say it covers the case outside the first chunk. A Theory with one row would read oddly, so a plain Fact is cleaner. Both tests still have to assert exactly what they did for the rows they keep, including the empty `Adc.changes` after "click btn_add". Related trimming goes alongside this. The (0, 180) row leaves ObjectTests and the "launches=5" row leaves StartTests, so the suites stay aligned. Before dropping the first-chunk add-distance case, I still need to check whether anything else exercises the add-distance refusal near the origin.